The effect-counting method on the battle player model is spelled `ConuntEffect`. This typo is confusing and easy to mistype. It should be renamed to `CountEffect` everywhere it is used, tests included, so the public name reads correctly. Behaviour must stay the same.

The player model method counts stacked copies of an effect id and returns zero when none are present, but it is named `ConuntEffect`. Callers have to repeat the typo: the effect code uses it to decide whether to clear its animator bool once fewer than 2 copies remain, and the battle tests use it to assert stun and frost stack counts. I rename the method itself rather than adding a correctly spelled alias. An alias would leave two names for one thing.

Every call site has to change in step, or the build breaks. That includes the effect class and the two test assertions here, which check the counts 4 for "stun" and 2 for "frost". Other callers probably exist, so I will search the whole project for the old name. The tests need no new cases; if they still compile and pass with the same expected values, the rename has kept behaviour intact.